The hash-to-string helpers in CipherHelper call a hex-conversion method on ByteStringConverter whose name, ajdo, is unclear and says nothing about what it does. That makes the code hard to read and maintain. The call sites should use a clearly named hex conversion method.

Both string-returning hash overloads in CipherHelper work the same way. They stackalloc a span sized by algorithm.aikp(), fill it through Transform, and pass it with the lower flag to ByteStringConverter.ajdo. That method probably turns the bytes into a hex string, but its name gives no hint. The name aikp is just as unclear, but I'm keeping this step to the converter. The converter's method is getting the name ToHexString, so every caller has to switch to it. Here that means the two call sites in this file.

The change is only a rename and behaviour should stay identical. The arguments stay the same, including the lower flag that controls letter case. I still need to search the project for other callers of ajdo, and update any I find, so nothing breaks at compile time. A test should hash a known input and check the output against the expected hex string, with lower set to both true and false.